Variable names in this page's code-behind say the wrong thing. In the method that reactivates an archived customer, the list of SQL statements run together in one transaction is just called `LS`. In the bulk-delete handler, another `LS` holds the keys of the checked rows, and `iSucceed` is a count of rows the user selected, not of rows that were deleted. This makes both methods harder to read and easy to misjudge when maintaining them. Please give these locals names that match what they hold. Nothing the page does should change, including every message it shows.

There are two methods here, each with its own local `List<string> LS`. In the customer reactivation path, `LS` collects two statements: the `update Customer` that bumps `CustTrans` and resets the cycle fields, and the `INSERT INTO CustomerFollow ... SELECT` that copies the previous follow record. The list then goes to `db.ExecuteSqlTran`, and a result greater than zero sets the "激活客户成功" message. In the delete handler, `LS` collects `DataKeys` values for every row whose checkbox is checked. `iSucceed` goes up in that same loop. Later it decides whether anything was selected, and it fills both "删除[n]笔数据成功" and "删除数据失败[n]".

The problem is naming, not behaviour. `LS` gives no hint that one list holds SQL text and the other holds row keys. `iSucceed` suggests a count of successful deletes, but it is incremented before any delete runs. So the reader has to trace the loop to see that it really counts selected rows. This matches the kind of cleanup going on in related pages: `GradeName` to `MaterialName`, `MenuName`/`MenuID` to `FollMarkName`/`FollMarkID`, `flag` to `bSuccess`, `rname` to `roleID`, and `dataKeyAlias` to `dataKey`.

I will rename the locals: `listSql` for the transaction batch, `listKey` for the selected keys, and `iSelected` for the counter. I considered keeping the name `iSucceed` and changing what it counts, but that would change what the messages report, which is outside a rename. I am also leaving the structure alone: how the SQL strings are built, the `foreach` over keys, and the `isRight`/`sErr` flow. I want the rename to be plainly behaviour-neutral so it can be reviewed at a glance. The message strings stay exactly as they are; only the variable inside them changes.

These are method-scoped locals, so the risk is small. I still need to catch every reference in each method: the `Add` calls, the `ExecuteSqlTran` argument, the `foreach`, the `== 0` check, and both message concatenations. A leftover `LS` would fail to compile, which helps. I also need to make sure the new names don't shadow or clash with a field or another local. `listSql` and `listKey` are new, and `sql` already exists as a separate string in the delete method, so I will keep them distinct. The same `LS` pattern probably appears in other pages, and those probably need the same treatment, but each should be checked on its own.

For verification, the build must pass. A quick manual or UI-level check should show the same behaviour as before. Reactivating a customer still runs both statements in one transaction and shows the success text with the customer name. Deleting with nothing checked still gives "请勾选需要删除的数据". Deleting N checked rows still reports N in the success message, or in the failure message if an exception is raised.